The Android custom renderers for the entry, editor and date picker controls contain leftover debugging locals that are assigned and never used. These include a captured key-listener type, element casts in the property-changed overrides, an unused copy of the element in the "Today" button handler, and a "dp" alias for Element. The lambda parameter is also oddly named "asender". They cause compiler warnings and clutter. The code should be tidied with no change in behaviour.

In the entry renderer, a local "ty" holds Control.KeyListener.GetType(), but the DigitsKeyListener check right after it calls GetType() again, so "ty" is dead. The OnElementPropertyChanged overrides in the entry and editor renderers call base and then cast Element to MyEntryField or MyEditorField into a local "entry" that nothing reads. I still need to check that the casts cannot throw on purpose; they are probably only debugging leftovers. In the date picker, "dp" is just Element captured after SetNativeControl. The Date check reads dp.Date while the next branch reads Element.Date, so I'll use Element directly for consistency. "myDate" in the Today handler is also unused. Renaming "asender" to "sender" reads more naturally. I need to confirm it doesn't clash with an enclosing "sender" in that method.

I'm keeping the now-empty OnElementPropertyChanged overrides instead of deleting them, so the class structure stays the same. Gravity, key-listener swapping and Today-button behaviour must stay exactly as they are. Other renderer and setup files get similar naming and dead-local cleanup. Nothing is testable beyond building without new warnings and a quick manual check: numeric entries still accept '^' and '#', MinValue dates show empty text, and Today sets both the field and the dialog wheel.